After a save reset, heroes come back with no starting weapon and no starting head or body costumes. A reset should return heroes to a fresh state, armed with their starting gear. Today the reset leaves players without usable equipment.

The reset routine locks each skill and then clears the `weapon`, `armor`, `headCostumeList` and `bodyCostumeList` collections. It then calls `InitData`, which the existing comment says reseeds weapons and costumes only for lists that are null. A cleared list is still non-null, so the seeding is skipped. Heroes end up with an empty weapon list and empty costume lists. The fix is to set `weapon`, `headCostumeList` and `bodyCostumeList` to null after clearing them, so `InitData` takes its seeding path. The other option is to make `InitData` also reseed when a list is empty. I avoid that because `InitData` probably runs on normal loads too, and an empty list there may be real player state. `armor` is only cleared and never nulled, so it keeps its current behaviour. I should check whether that is intended.

A test should set up a pet and call a pet, then trigger the save-reset button. It should assert that the knight has an attached weapon again and that the pet damage ability is zero.